The shared cache of history change types (`CiselnikTypZmeny`) opens its own new data context the first time it loads. Callers that write history inside a transaction, such as saving a document, cannot rely on it and work around it with their own lookup. The cache should load through the same connection the history service uses, so every caller can use the one shared cache, even inside that transaction.

The `CiselnikTypZmeny` getter now loads the list on first access. It does this inside `using (var data = new AplikaceDataContext())`, which opens a separate connection. When the first access happens inside the transaction that saves a document, that second connection sits outside the transaction. That is probably why the document-creation history record in the Spisovka history service skips this cache and reads the change types straight from `HistorieServis.DataAplikace`, with a comment about reusing the same connection. I'll have the getter read from `AppLibrary.Servis.HistorieServis.DataAplikace.CiselnikTypZmeny` instead, so it shares the connection (and any transaction) that the history service already holds. That way I don't need a transaction-aware overload or a second cache.

After that, the workaround can go. `PridejZaznamPisemnostiPorizeni` should call `CiselnikyServis.CiselnikTypZmeny`, which needs a using for the Servis namespace. The cache is still loaded once and stays static, so later calls never touch the context. The null check is not locked, so two threads may still load it twice; that is harmless. A test should create a document inside the saving transaction with the cache still empty, and check that the history record is written with the text from the code list.